The bot's power-up task builds a power-up response and sets whether the interface should show an okay button, yes/no buttons or an error button. The response type has nowhere to hold these choices, so the interface cannot learn which buttons to show with the power-up result.

The response class in this file probably is the `PowerUpUserInterfaceRequestResponse` that the bot task handler creates. Today it carries data such as `chatInfo`, each stored in a private field and exposed through a property whose getter is marked `MethodImplOptions.NoInlining`. The handler already assigns `ShowOkayButton`, `ShowYesNoButtons` and `ShowErrorButton` on that response and then passes it to `PowerUpHeroTaskResultHandler`, but the class has no such members. I am adding three bool fields with matching properties and following the same NoInlining pattern so they sit consistently beside `ChatInfo`.

I considered one enum for the button layout, since the choices read as exclusive. I am keeping three independent flags because the handler sets each one separately and needs "no buttons" as a valid state, which is what all three left false gives it. Bools default to false, so an unset response shows nothing. In the same change, the handler's `RequestPowerUp` call and the debug currency grants are being dropped, and energy now goes through `DebugAddEnergy`. A test should check that the three flags start false and that values set on them read back unchanged. It should also check that the power-up task hands its result handler a response with all three flags false.